Approving a refill request from a message should still work when the message data carries no current user id. Today that id goes straight into refill creation, which no longer fits now that the id may be missing. A missing id should mean "no user", not an error.

In the refill handler, I build the consent parameters with ControlRxNowSIGWriter.GetConsentParameters(). Then I call _prescribeClientService.CreateRxRefillMedications with rxMessageData.currentUserUid passed as is. That field is probably nullable now, a Guid?, while the service still takes a plain Guid, so the call no longer fits. I could use .Value, but that throws whenever the id is absent. I could also make the service take a Guid?, but that reaches into the service and its callers. Coalescing to Guid.Empty keeps the signature. It also matches how nearby code already writes "no value", for example the Guid.Empty passed to CreateForNewRx and the UserSettingUid == Guid.Empty check.

I still need to check how the service treats Guid.Empty as the user. It should not stamp an empty owner on the new visit where a real one is required. The null-visit branch stays as it is: the reply is sent and saved, and no signing starts. A test should cover both cases. With a present id, the exact value must reach CreateRxRefillMedications. With a null id, Guid.Empty must be passed and nothing should throw.